Almost every web method in this EPC web service class repeats the same pattern. It declares a local interface variable, copies the data access library into it through a cast, and then makes a single call on it. The extra variable makes each method longer and adds noise next to the comments that matter. I want these method bodies tightened so each data access call reads as one statement. Callers must see exactly the same behaviour: the same faults for bad casts and data errors, the same return values, and no change to the WSDL.

Each web method opens a using block on m_ObjEpcDataAccessLibrary. Inside it, the method declares IDataAccessLayer objIDAL, assigns the field to it through an explicit cast, and then makes one call through objIDAL. Some of these calls return a value: FetchContainer, SearchContainer, FetchContainerAttributes and FetchAsset. The others, such as DeleteProductAttributes, AddContainer, UpdateContainer, DeleteContainer and AddAsset, return nothing. The local is never used again, so it is only a name for the cast result. Repeated across every method, it doubles the body for no gain.

I plan to fold the cast into the call: cast the field in parentheses and invoke the method directly on the result. The important point is to keep it an explicit cast. The comment above DeleteProductAttributes says the explicit cast throws InvalidCastException when the library object does not implement IDataAccessLayer. It also says that exception reaches the general clause and goes back to the client as an "Application Error" fault. An inline explicit cast has the same effect, so that path does not change.

The code could suggest other approaches, and I am not taking them. Switching to the as operator would turn a non-implementing object into null. The failure would then become a NullReferenceException at the call instead of an InvalidCastException at the cast. That may still land in the general clause, but it changes the exception the documented behaviour depends on. Adding a private property or field that holds the cast result would put a new member on the class. Casting once in the constructor would move the failure out of the try block and out of the catch clauses entirely. Inlining is the only option that adds no member and leaves every method's exception and disposal timing exactly as it is.

Some details need care. The comment in SearchContainer about the DataSet going back as XML with its schema, and about the WSDL, should stay directly above the return it describes. Return types and parameter lists stay untouched, so the WSDL does not change. Arguments must be passed in the same order, which matters most for the long Add and Update calls with their 96- and 64-bit values. The using statement keeps disposing m_ObjEpcDataAccessLibrary as before. The catch clauses also stay as they are, including the DataException handlers and the com.solralio.scm.rfid.common.DeleteException handler in DeleteContainer. Nothing outside this class depends on the local variable, so no other file should need to change. Methods further down the file that I am not touching in this pass probably still carry the same pattern and need a look for consistency.

Tests should pin down the following. Each web method still forwards its arguments unchanged to the matching IDataAccessLayer method. Each method still returns that method's result where there is one. If the library object does not implement the interface, the client still gets the "Application Error" fault. A DataException from the data layer still maps to the same fault as before, and a DeleteException from DeleteContainer still goes through its own handler. Comparing the generated WSDL before and after would confirm that the contract has not moved.

Since this change is only about readability, I should not touch any catch blocks or fault messages in the same edit. Keeping it narrow makes it easy to review: every changed method should be plainly equivalent to what it replaces.